The game's test suite has no coverage of the account flow in the settings screen. A guest should be able to register a name and password there, and bad fields should be refused. The login should then reach the same role by that name and password, and a wrong password should be refused. Switching server and logging out should both go back through the login. Writing these tests now means copying the settings-button path and the wait for the port again.

Right now TutorialTests and SettingsTests each keep their own SETTINGS_BUTTON constant with the same GUIMain path. TutorialTests also spells out, in EnterAgain, the wait for GUIMain to exist while GameStatusManager is in GAME_STATE_PORT after GameInsideToServerList. SettingsTests clicks the button without waiting for it at all. The new account tests need both steps several times: opening GUIConfig before registering or switching server, and waiting to be back in port after each relogin. So I'm moving both into GameFixture as shared static helpers, OpenSettings and InPortAgain. That is better than adding a third copy of the constant.

OpenSettings waits up to 10 seconds for the button before clicking it, and shows the scene if the wait fails. SettingsTests gains that wait for free, which probably makes it less flaky. InPortAgain keeps the same 10-second condition as before. The callers in TutorialTests and SettingsTests switch over to the helpers.